When overload points are fitted on the overload protection page, the coefficients written to the drive do not always describe one coherent curve. The start current C is the user's setting and is written to Pn843, but A and B can come back fitted against a different change point worked out from the points. When the points do not start exactly at C, the curve the drive ends up using can miss them badly. The fitted A and B should belong to the page's own C, so the written A, B and C together pass close to every entered point.

Right now `PiecewiseFitter.Fit` takes the points and starting guesses for A and B, and searches for the change point K itself. It runs a golden-section search between 0 and just under the lowest current, then fits B and A for whatever K that search settles on. The view model passes in `valueA` and `valueB`, which it derives with `CoefficientC`, but it never hands C to the fitter. It then takes `CoefficientA` and `CoefficientB` from the result, and C stays as the page has it. So A and B are tuned to one K, and the drive gets them with a different one. When the points come from a curve that starts at 1 while the page says 1.15, the written curve probably drifts well away from them.

I will make the fitter take the change point from the caller and hold it fixed, and drop the search. I am not going to have the view model copy the found K into C. The start current is a setting the user chose on purpose, and the fit should respect it. With K fixed, only B and A are unknown, so two usable points are enough instead of three. The point filter also has to change from "current above 0" to "current above the change point". At or below K the formula has no meaning, because I^B − K^B is zero or negative. The result should report the given K as its `ChangePoint`.

For the test, I will pull the page setup into a helper that fits points of t = 10 / (I² − start²) for a given start. The existing case with start 1.15 should still give the same A, B, C and register values. A second case fits points generated with start 1 while C stays 1.15. It should pin down that Pn843 stays 11500, and that the overload time from the fitted A and B with C = 1.15 lands within 5 % of each point's time.